When a sound effect is played with a completion callback, the callback does not wait for the clip to finish. It fires early, or after the wrong duration. The callback should run only once the clip passed to Play has actually finished, so follow-up logic stays in sync with the audio.

Play hands the clip to _audio.PlayOneShot and, when SeCompEvent is set, probably starts WaitSe. WaitSe measures the wait from _audio.clip. But PlayOneShot never assigns the AudioSource's clip property. So _audio.clip is usually null, and the wait is skipped, which makes the callback fire at once. If the clip property happens to hold some other clip, the wait uses that clip's length. Either way the timing has nothing to do with the sound that is playing.

The fix is to store the clip given to Play in a field and have WaitSe read its length. I could set _audio.clip instead, but that would change the source's state and could affect any other code that uses clip or Play(). A null clip still skips the wait and goes straight to the callback. If a second Play happens during a wait, the field is overwritten. A test should check that the callback fires after roughly the clip's length, not on the next frame.